Error logging calls in the update and history parsing routines pass `ex.Message.ToString()`, which is a redundant conversion because `Message` is already a string. This is noise that static analysis flags. The calls should pass the message directly and log exactly the same text as before.

In `Parsear_XML_Actualizaciones` and `Parsear_XML_Historico`, the catch blocks set the result to null and call `Control_Errores.Errores_Log(ex.Message.ToString(), ex, ...)`. `Exception.Message` is already a `string`, so calling `ToString()` on it only returns the same string. There is no null concern here either, because the base `Exception.Message` falls back to a default text instead of returning null. Dropping the call changes nothing in behaviour. The logged text, the exception argument and the location tags such as "Funciones/Parsear_XML_Historico" all stay the same, and so does the null return.

The same pattern appears in the update-download view, once with `ext_Exception.Message` and once with `e.Error.Message`, so I clean those calls up together for consistency. Wrapping this in a helper would be over-engineering for a one-token cleanup. No new test is really needed. At most, a check could confirm that a parse failure still logs the exception message unchanged and returns null.